The port-communication connection treats each socket read as exactly one encrypted message. When a peer sends two messages that arrive together, or one message that arrives in pieces, decryption fails and the read loop quietly dies. If a message handler throws, receiving also stops. When the peer closes the socket, the connection spins forever instead of noticing. A failed write or a double disconnect can throw. I want the connection to cut complete messages out of the byte stream reliably. One bad handler must not stop reception, and a closed or broken peer must leave the connection disconnected.

Today the read callback takes whatever `Length` bytes one `EndRead` returned, copies them into `Data`, decrypts them with `RWXEncrypt.Decrypt` and builds a `MessageBase`. TCP makes no promise that one read equals one message, so a read holding two blocks or half a block feeds garbage to the decryptor. The exception falls into the outer catch, which does nothing, and no further read is started, so the connection goes deaf without saying so. A read of zero bytes means the peer has closed. The code handles it by sleeping 100 ms and reading again, which loops forever and never reports the disconnect.

The fix needs a way to know how long an encrypted block is before decrypting it. The block header carries a random byte, a directory size and a source size. So I am adding `RWXEncrypt.BlockLength`, which reads those seven header bytes and computes the total length, or returns 0 when the header is incomplete. In the connection I keep a `_Received` byte list. Each read appends to it, and a loop cuts out and decrypts blocks for as long as a full one is present. Any leftover bytes stay in the list for the next read. I considered adding a length prefix to the wire format instead, but the server and the product already share this block format, so deriving the length from the existing header avoids a protocol change.

Each `OnMessageReceived` call gets its own try/catch so a throwing hook drops only that one message. A zero-length read now calls `Disconnect` and returns. The outer catch calls `Disconnect` too, because a read error means the socket is unusable. That makes `Disconnect` reachable from several paths, so it must return early when `_client` is already null. The write callback has the same risk: `_stream` may be gone by the time it runs, and `EndWrite` can throw `IOException` when the peer has left. It now checks for null and disconnects on that exception. The `SendWaitResponse` polling loop reads `WaitList` without `_WaitListLock` while other threads change it. I wrap each check in the lock and keep the sleep outside it, so responders are not blocked. The server's copy of the wait loop needs the same lock, and its `ConnList` lookup should use `TryGetValue` under `_ConnListLock`.

One edge case: if `BlockLength` is computed from a corrupt header, it could return a huge value and the buffer would wait forever. I accept that for now, but it probably deserves a sanity cap later.

The test should have a raw `TcpClient` write two blocks in one call, where the first block's hook throws. It should then write a third block in two parts with a pause between them. The assertion is that exactly "One" and "Two" arrive, in that order. After the client closes, the server-side connection should report `Connected` as false. Random test ports can collide, so the server constructor should retry `Start` when it gets `AddressAlreadyInUse`.